The framework tests include a check on class and interface schemas that hard-codes the example model's numbering: class id 83, property id 2 for OutlineSize, and a missing id 99. It fails whenever the example model is renumbered, even though schema lookup still works. I want this brittle test removed so the suite tests behaviour rather than the example project's current numbering.

The schema test creates a Spot from ZenreLio.Example.Program.NewProject and sets OutlineSize to 2.5. It then asserts that ClassSchema.Type is Spot and that its Id equals the literal 83. It looks up the OutlineSize property by id 2 in the outline interface schema and expects id 99 to be null. It also checks that the base class's background colour schema reaches the Spot's own BackgroundColor, and that ClassSchema.Properties contains an entry with InterfaceId equal to the outline's id, Id 2 and the name OutlineSize. Most of these are literal numbers from the example model, not properties of the schema mechanism. I considered reading the ids back from the schemas instead of using literals. That mostly turns the test into a comparison of the schema with itself, so I am dropping it instead.

Before I drop it I need to confirm that nothing else in this test class depends on it. I should also check whether usings such as System.Linq are still needed. The same cleanup also removes the script engine test that relied on native Access calls. It makes the SelviRex service start tests delete their temporary copies, and the profile folder too when it was not there before and is empty.